When a Language is read back from XML, the reader stays on the element instead of moving past it, so the elements after it are not read correctly. A deserialized Greek also keeps the Latin Unicode range, even though it counts as equal to the static Greek. Deserialization should leave the reader after the Language element and give the language the range that belongs to its code.

Today ReadXml takes the text with reader.ReadString() and passes it to SetCulture. ReadString does not consume the element's end tag, so the next element in the parent, such as a following Name, is read from the wrong position. The range fields are never set, so UnicodeRangeStart and UnicodeRangeEnd keep their defaults. A Greek language read from XML therefore has the Latin range. It still equals the static Greek, so nothing shows the mismatch except the wrong range. I plan to switch to ReadElementContentAsString, which reads the content and moves past the end tag. Then I look up the static language with FromIsoCode and copy its start and end of range.

Looking the range up from the code keeps the XML shape the same, because WriteXml can go on writing only the code. Adding range attributes would change the format that files already on disk use. I still need to check what FromIsoCode does with a code it does not know. The doc comment also has to be rewritten, since it currently describes the old Latin-range behaviour. A test should read the XML <List><Language>el</Language><Name>x</Name></List>. It should check that the reader ends up on Name, that the two-letter code is "el", and that HasNonLatinRange is true.